When saving the exported selection fails, for example because the folder is read-only or the file is locked, the app throws an unhandled error. The user should see why the save failed, and the export window should stay open with the selections intact so they can retry.

Right now the save handler calls File.CreateText on the chosen path and writes the JSON with no error handling. If CreateText or the write throws, the exception escapes the click handler, and nothing reports the cause to the user. If the write itself throws, the writer is never closed, so the file handle probably stays open until finalization.

I'll put the writer in a using block so the file is closed whether the write succeeds or fails, and wrap it in a try/catch. On an exception I show ex.Message in a MessageBox owned by this window and return before this.Close(), so the window and its ticks survive. Catching Exception broadly is acceptable here, because any failure at this point means the same thing to the user: nothing was saved. A test should check that an unwritable path leaves the window open and releases the file, and that a successful save still closes the window.